Several behaviours of the process-definition objects are not pinned down by tests, and some of them are worth checking. After changing a package's display type, that type should be read back. Setting a task's process owner should make that value the task's performer. A transition's description should be editable. A parameter switched from a form to a module should stop counting as a form parameter. A role should still be found when its department contains an ampersand. Without tests these can break silently and corrupt saved definitions, so each one needs a focused test in the existing definition test class.

The definition test class already builds a small in-memory definition through the `shared(obj_db, str_definition)` helper against a `karomidb` opened on the sample directory. It checks the package basics, such as category, and that `adddatafield` does not add an existing data field id twice. It also loads activities and checks `startmode` and `execution_type`. Five things are missing from it: display type on the package, how an activity's process owner relates to its participant, editing transitions, switching a formal parameter's target, and looking up participants by name with role details. Each of these reads or writes XML in the definition, so each can drift without anyone noticing.

For the package I am adding two lines to the existing test, right after the category assertions. I set `display_type` to 2 and read it back. This is the simplest round trip and needs no new fixture.

The base `str_definition` contains an empty `<Transitions/>` element. I use it as the point where I inject extra XML for the other tests. The transition test replaces it with a single transition `T1` that already has a "Old" description. That way the setter must overwrite an existing `Description` element, not only create one. The test then loads `T1`, expecting a return of 0 as the activity tests do, and asserts the new text. The parameter test and the participant test append `FormalParameters` and `Participants` blocks after the transitions, so I do not have to touch the base fixture.

For the activity I load activity "3", set `processowner` to a comma-separated pair, "u1,u2", and assert that `participant` returns the same string. Using two ids probably catches code that keeps only the first entry or rebuilds the list in a different form.

The parameter test checks both directions. It calls `set_form("Leave", "FRM19", true)` and checks `form_id`, which shows the form case takes effect. It then calls `set_form("Leave", "", false)` and asserts that `isformparameter` is false. If I checked only the second step, a setter that does nothing at all would still pass, so the first step matters. The parameter comes from `defparameterlist.getparameter("amount")` inside the using chain, so it is disposed along with the list.

The participant case is the most delicate edge. In the XML the department is stored escaped as `R&amp;D`. The caller passes the plain string "R&D" to `getparticipant_byname`, together with the role type, an empty location and an empty `<Parameters/>` block. If the lookup builds an XPath or string match without handling the ampersand, it will either miss the role or throw. I assert that the result is not null and that its `participantid` is "r1". The returned object is not created inside a using block, so I dispose it by hand. Any fix for the ampersand handling, if one is needed, lives in the participant list code and still needs a look. A companion test elsewhere covers choosing the visible `workitemform` entry as the current instance; it is separate from these definition tests.